The API occurrence classes for the cable drawing, and several other API files, carry long blocks of using directives and aliases that nothing in the file uses. In the pattern legend table occurrence, for example, there are aliases for nearly every nailboard nail type, for property collection declarations and providers, and for ProjectCore enums and extensions, but the class only needs a handful of them. These blocks add noise, trigger unused-using warnings, and make it hard to see what a class really depends on. The goal is to trim each file down to the imports it actually uses, with no change in behaviour.

In the pattern legend table occurrence file, the header imports a long list of aliases: PCDD and PCDP for the property collection data declaration and provider, HpdEnums and HpdExtensions, and aliases for many nailboard types such as OccBaseNail, OccBaseNailDynamic, OccNBranch, OccNBreakout, OccNExtrusion, OccNHole, OccNTermination, OccNTerminationStrip, OccNTrafo, OccNStatic and OccNID. The same block appears almost word for word in the drawn housing occurrence. It looks like one template that was copied and never pruned. I see no sign that these aliases are used in the class body. I still need to confirm that by building and by checking the IDE's unused-using analysis, not by assumption.

I plan to delete only the aliases that are truly unused. I will keep HpdApi, HpdBaseNailStatic, HpdConnectorNail, HpdHousingNail and HpdOccNPatternLegendTable, because the class probably refers to them. A sweeping "remove and sort usings" pass would also reorder lines and touch unrelated ones. I would rather keep the change small and easy to review. Removing an unused using or alias cannot change what a name in the remaining code binds to, so behaviour stays the same. The compiler is the final check: if an alias turns out to be used somewhere, the build fails at once.

The same cleanup applies to the sibling files. In the housing occurrence, the connector and control path table files (their HpdTable alias), files with unused HPD_ElectricalOptions and Theme aliases, a ProjProps alias, display configuration files (OperatorConstraints, HpdVAlign, DecoType, Res), the workdesk file with its leftover Hpd* aliases, and the workspace file with its leftover Model* aliases.

Two files need the opposite change. One needs a plain using for QUADATO.Harness.API.Occurrences.Nailboard. Another switches from "using static QUADATO.Harness.API.Common.Enums" to a normal namespace using. The code there still has to resolve the same names, so I must check that it compiles. There is no runtime behaviour to test. The real check is a clean build with no new warnings, plus a run of the existing API tests to confirm nothing moved.